The MessageLevel members are named inconsistently. Some are suffixed like Error_3 and some are shouting caps like WARNING. We want plain, consistently cased level names such as Error and Warning, so callers across the data model read uniformly. The severity each exception reports must stay the same.

Right now DataModelException, both its message constructor and its parameterless one, and LockingExceptionFailedLockAttempt pass MessageLevel.Error_3 to their base constructors. Elsewhere a deprecation notice raises a BaseException with MessageLevel.WARNING. The enum mixes a numeric suffix with all-caps naming, which makes call sites awkward and invites mistakes. I am renaming the members to Error and Warning. Keeping the old names as aliases would leave the inconsistency in place and give two spellings for one level. Instead I update every reference directly.

In this file only the constructor arguments change. The message text, the empty default message and the recording of sDbObjectId in LockingExceptionFailedLockAttempt stay exactly as they are. The enum definition and any other users of Error_3 or WARNING probably live in files I still need to sweep, including any that switch on these values or persist them. If the underlying numeric values stay as they are, stored or serialized levels keep working. A test should build each exception and check that its level is MessageLevel.Error, and that the deprecation warning still reports Warning.